MouseDeselection, like the other MonoBehaviour scripts here, can't be used from the Il2Cpp side. The runtime cannot construct it around an existing native object, and it has no link to its Il2Cpp class. It needs to bind to the native class so instances created by the game work.

MouseDeselection derives from MonoBehaviour and implements IPointerExitHandler and IEventSystemHandler. Today it has only its Awake method and its handlers. It has no constructor taking a native pointer, and nothing ties the managed type to its native class. When the interop layer wraps an existing native object it probably needs that pointer constructor, and it needs the class pointer registered for the type. Without them, wrapping or calling into the component likely fails.

I'll add a static constructor that looks up "MouseDeselection" in Assembly-CSharp.dll with an empty namespace. It stores the result in Il2CppClassPointerStore<MouseDeselection>.NativeClassPtr and then runs il2cpp_runtime_class_init on it. I'll also add a public constructor taking System.IntPtr that forwards to base. I'm repeating the same block in each script, matching the others, rather than building a shared helper, since the generic store is keyed per type. The class name string must match the native name exactly. A test should check that NativeClassPtr is non-zero after type initialization and that wrapping a native instance succeeds.